The numeric-cell counting aggregator no longer builds. Types and members it shares with the other range aggregators were renamed: its base class, the operator, options and context parameter types of its range-evaluation override, the range cache-key type, the cell-evaluation call and the count field on the cached result. The sum-of-squares, minimum and series-range aggregators already use the new names. This class needs to use them too, with no change in behaviour. It must still count numeric cells across rows, columns and sheets, cache each count by range, and skip error cells when the option asks for that.

Today TypeNameKey derives from HeadResponse and overrides MakeCodedRID with Operator, SpecialsBag and GreenFoo parameters. It normalises the six bounds in place through IsString and builds a CV_CFL_CODE key from those bounds and the options. It asks the factory's GetIListCount for a cached InputBehavior under _Child.HtmlFeedCodec. On a miss it walks the cells through ErrorList.BuildAllRoutes. A cell that reports an error is left out when NotJoinMeeting is set. Later, each double in a partition array bumps ToDelete. The sibling aggregators now derive from BoxedCast, take OrderLine, ProxyBase and SparkleWatcher, build MemberAccess keys, call ErrorList.Adjust and increment TypeRole. That leaves this class pointing at names that no longer match the shared code.

I want to rename in place and keep the logic untouched. A using alias or a shim that keeps the old names alive would leave two vocabularies for the same concepts across the aggregators. It would also hide the next rename. The cache lookup, the error handling and the counting loop stay as they are. Only the type names, the bound normaliser, the evaluation call and the counter field change.

One point is not a plain rename. In this class the bound normaliser becomes SendRunnerPage, while the sibling aggregators still call IsString. I need to confirm that SendRunnerPage on BoxedCast clamps and orders the bounds exactly as IsString did. If it does not, equivalent ranges will stop sharing one cache entry, or will key differently from the other aggregators. I also need to check the key type's declaration. Its constructors still appear under the CV_CFL_CODE name, so MemberAccess has to be defined with a matching seven-argument constructor.

A test should count a mixed range of numbers, text, booleans and blanks across more than one sheet. It should check that a second identical lookup is served from the cache. It should also run once with the skip-errors option on and once with it off, to pin that error cells are excluded only when asked.